When the player holds something in hand and presses Action while facing a door or another tile that switches, the held item acts and the door stays shut. Standing in front of a switching tile or a gacha machine, the action should work that tile even with something in hand. A toggled tile should also remember which way the player faced, so a door opens in that direction.

Today Action__Began, when the player is idle, first asks standard.action.handheld.Action() and returns early if the held item handles it. Only an empty or passive hand reaches Action__Standard, which is where switching tiles are toggled. So holding something like a rose makes the door unreachable. I'll compute the tile in front with the toggle offset and check the depths below the collider depth there: if any origin tile has a toggle max above zero or is a gacha machine, Action__Standard wins over the held item. UI and gameplay targets in front still take priority. Toogle__Start also needs to write the player's facing direction into the cell's toggle direction.

For the room test, the existing door sequence should first give the player a red rose through Player__Manager.Handheld__Change. Then the test should confirm that both the door and the lamp still toggle to state 1 with something in hand. It should also pin the lamp's toggle direction to MyBehaviour.left, since the player turned left before the second action.